On closed thick polylines, when the closing segment is shorter than the skip threshold, the rendered outline at the closure is wrong. Instead of turning into the first real segment, the corner is built from the wrong points. The rounded join arc at that vertex also sweeps from the wrong start angle and in the wrong direction. Closed shapes should join cleanly and consistently at their start and end.

When midPt and endPt lie within skipThreshold of each other in both X and Y, the current code shuffles points backwards. It sets midPt to startPt, sets endPt to the new midPt (which is also the old startPt), and pulls startPt from the third-from-last vertex. That collapses endPt onto midPt and never looks ahead to the segment that actually leaves the closure point. The side offsets (newP1..newP4) then belong to a segment unrelated to the corner being joined. I want to keep midPt and instead take endPt from vertex index 1, the end of the first outgoing segment. Then I call SetRectaglePoints(midPt, endPt, thickness). Because the offset rectangle can land on either side, I check IsOnLeft(midPt, newP1, endPt) and swap newP1/newP2 and newP3/newP4, so the sides keep the orientation the rest of the loop expects.

The arc-building branch has a related problem. It starts the arc at lastP4's angle and steps by subtracting STEP_ANGLE. With the new rectangle as the reference, the arc should start at newP2 relative to cntrPt and advance by adding STEP_ANGLE. Tests should cover a closed polyline whose last point nearly coincides with the first, turning both left and right. They should check that the join matches a non-degenerate closure and that the arc vertices sweep monotonically between the two edge offsets.